When an object is written or read with an empty rn and a known dn, the rn is filled in from the dn. The fallback takes everything after the last slash. That breaks when the last segment carries a slash inside square brackets: a dn ending in "/oif-[eth1/5]" comes out as "eth1/5]" rather than "oif-[eth1/5]". The derived rn should be the full last segment, with slashes inside brackets ignored, in every generated ACI class.

Today the rn fallback is a Regex.Replace with "^.*/". It is applied in the write path, which is skipped when the option is Dirty, and in the "rn" case of the attribute reader. The greedy pattern removes up to the last slash anywhere in the dn, so a bracketed name such as "[eth1/5]" is cut in half. Interface-style names like that are common in ACI dns, so this fails quietly and leaves us with a wrong rn.

A plain "last slash" search can't tell a separator from a slash inside a name. I could write a small helper that scans the dn and tracks bracket depth. But the same inline Regex.Replace expression is copied into every class, so I'd rather keep it as one expression. I'll use .NET balancing groups. The pattern walks non-bracket characters, pushes a capture on "[" and pops on "]". The conditional (?(d)(?!)) rejects any match that ends while a bracket is still open. Because the repetition is greedy, it still finds the last slash, but only one outside brackets. A dn with no such slash is left whole, as before. Nested brackets balance correctly. An unmatched "]" makes the pop fail, so the match cannot go past that point.

The comment here that describes the old "eth1/5]" result has to be reworded. Every other generated class with the same expression needs the same replacement in both its writer and its reader. Tests should cover dns with "oif-[eth1/5]", a plain "uni/tn-mgmt/rsoobEpg", a dn with no slash, and one with nested brackets.